The view-model constructors spell their quantity parameter "quanity", and several locals carry meaningless names (value2, t, q, rowNro). This makes the code harder to read and search. Rename these for clarity without changing any behaviour.

In OrderListItemViewModel the constructor takes a parameter misspelled "quanity" and copies it straight into _quantity. The StrQuantity setter parses the text into a local called value2, stores it in _quantity and casts it explicitly to Double for the parent OrderRow's Quantity. The inventory-label view model has the same misspelling. Elsewhere, t holds the formatted quantity and price strings in the duplicate-digit check, rowNro holds the item Id that is passed as the barcode, and IncreaseQuantity reads the quantity into q before adding to it. I rename these to quantity, text and barcode. The explicit cast goes away because int converts to double implicitly, and IncreaseQuantity becomes a single +=.

This is purely a rename, and the tests should show that. Construction should still assign the field directly without touching the parent row. Setting StrQuantity to "3" should still set the OrderRow's Quantity to 3.0 and raise PropertyChanged. The price check should still return true when the price is missing. Callers probably pass arguments by position, but any that use named arguments with "quanity" need a look.